When the aura appears around a BPMN element on the canvas, the element-type aura icon draws with a transparent placeholder, so users cannot see it. The icon should show an opaque picture in its normal state, so users can find it and drag from it.

Today the canvas test hovers over an element, checks that `p.Chart.Aura.ShowIcons` is true, and takes the first icon whose type name is "BpmnElementAuraIcon". It then reads that icon's `BpmnElementType` through reflection and simulates the drop in the Warehouse lane. It never looks at what the icon draws. The image returned for `EAuraIconState.Normal` is probably a fully transparent placeholder bitmap. The icon is technically there and works, but the user cannot see it. The fix probably belongs where that icon's state images are built: give the Normal state an opaque bitmap, either the element's own glyph or at least a solid fill.

The test should pin down visibility and nothing about the exact artwork. Checking that a pixel near the middle has an alpha of 255 does that, since (12, 12) should fall inside a small icon bitmap. This assumes the Normal image is a `System.Drawing.Bitmap`, so the cast is part of what the test checks. I still need to look at whether the other states, such as hover and pressed, share the same placeholder and need the same treatment.